When GPS is not required for a worker, a failed position reading still blocks sending their clock-in. They should be able to send it anyway, with the position recorded as unavailable. Only workers who must clock in with GPS should be held back by a positioning error.

When the clock-in is sent, the code builds the marcaje and then retries the position only if GPSForced and AppBase.bErrorPosicion are both set. The later check that shows ErrorPosGPS and sets IsEnvioError looks only at AppBase.bErrorPosicion. A stale error from an earlier failed reading therefore blocks any worker, even one for whom GPS is optional. The comment even says a stale error still blocks sending. The fix is to use the same GPSForced condition in the blocking check. Then the refresh and the block apply to the same workers, and a non-forced clock-in carries on with the position marked unavailable. I'll also change the comment to say the stale error no longer blocks sending.

For the test, a worker without GPS whose reading fails should get one stored clock-in with Latitude "NO" instead of nothing. A later exit clock-in needs to be picked out by type, because there are now two entries. It then appears second in the search listing. The forced-GPS case should still be blocked until a retry succeeds.